When the member registration date field is empty, the form fills it from the date control's own value, which is empty. So the field does not show today's date as intended. This happens both when the window initializes and when the form is cleared for a new entry. The registration date should default to today's short date whenever the field is blank. A date the user has already entered should stay as it is.

At startup the code stores DateTime.Now in App.appDateTimeNowInit and then sets dateEdit_CM_REGISTER_DATETIME.Text to that control's own DateTime formatted with ToShortDateString. In the clear routine it checks whether the text is empty, refreshes App.appDateTimeNowInit, and again formats the control's DateTime. When the field is blank, the control's DateTime probably holds a default value rather than today, so the freshly captured timestamp is never used. That is the bug: we capture "now" and then ignore it.

The fix is to format App.appDateTimeNowInit when the text is empty. I could always write today's date at startup, but the existing comment says the field should keep whatever value the control has. So at init I branch on string.IsNullOrEmpty of the Text. A non-empty value keeps the old short-date normalization, and an empty value gets today. In the clear path the empty check already exists, so only the source of the date changes. A test should confirm three things: a blank field shows today's short date after init, a blank field shows today's short date after clearing, and a pre-filled date survives both without change apart from dropping the time.